TipoFacturaEnum carries many duplicate alias members for the same document type, for example FACTURA_A, FactA, FA and FacturaA for A, or NOTA_DE_CREDITO_C, NC and NotaCredito for NCC. Code picks whichever spelling it likes, which makes the enum confusing and hard to keep in line. I want one canonical name per document type, with every caller using it. Behaviour should stay the same.

Here, InicializarFacturaDevolucion picks NOTA_DE_CREDITO_C or NOTA_CREDITO_A depending on whether the fiscal condition is Monotributista. InicializarFacturaCambio picks FACTURA_C or FACTURA_A the same way. Those names are aliases that resolve to NCC, NCA, C and A. Since the aliases are being dropped from TipoFacturaEnum, these references would no longer compile. I switch them to the canonical members. Each alias shares the underlying value of its canonical member, so GetHashCode() returns the same code. CrearFactura and ObtenerTipoFactura therefore receive the same ids as before.

I could keep the aliases and mark them obsolete. A hard removal is simpler, though, and the compiler will point to every use. The other places need the same treatment: the NC, Remito, Presupuesto and Recibo switch labels, and the FactB/FA combo-index arithmetic. Enum.Parse with the string "FactC" or "FactB" deserves special care because it only fails at runtime, so it has to become "C" and "B". Other string-based parses of enum names probably still need a look. A test should pin down that the devolución and cambio invoices get the same type ids for Monotributista and non-Monotributista fiscal conditions.